Across the engine and app code, the member and type comments are written in a stiff, roundabout English that reads poorly and repeats what the names already say. TransformModel is one example, along with the V3 scene node base, ColorCorrectionModel, several Android helpers and a few utility classes. These comments are also a maintenance burden, because they describe behaviour in prose that nobody checks against the code. I want them taken out of these files so the code speaks for itself. Nothing the program does should change.

In TransformModel, the summaries describe several things in prose. They explain the class as local position, scale, rotation, origin and colour plus derived world values, that Angle is in degrees, and what WorldTransform, Owner and both CalculateWorldParams overloads do. They also cover SetWorldParams, TransformVector and InvertTransformVector. Some of them carry usage notes about particular callers, such as the facelift top panel and older-generation scene objects hosting V3 nodes. Notes like that go stale the moment a caller changes. The same style runs through AbstractNode, ColorCorrectionModel, PriorityQueue, AdxAppTracker, SceneObjectWrapExtensions and the rest. The names mostly carry the meaning already: AngleInRadians beside Angle makes the unit clear, and InvertTransformVector pairs obviously with TransformVector.

Rewriting every comment in better English is the other option the code suggests. That would still leave prose that drifts from behaviour, and it would mean re-checking each claim against the code. Deleting the comments is cheaper and leaves nothing false behind. I keep this strictly to comment lines. Every signature, body and attribute stays as it is, including the constants in AdxAppTracker and the empty NewMinigameEngine.Infra namespace declaration. The comment explaining why that empty namespace exists goes too, so someone may later wonder why the declaration is there. I accept that, because the declarations themselves stay and still keep those imports valid.

There are two edge cases to check. First, if any project builds XML documentation with missing-comment warnings treated as errors, removing summaries from public members such as TransformModel.CalculateWorldParams or AbstractNode.BfSearch could break the build. I need to look at the project settings. Second, I need to confirm that no remaining comment points with a see-cref to something whose documentation is going away. There is no behaviour to test. The check is that the solution compiles cleanly and that the existing scene and transform tests still pass unchanged.